After a screenshot is taken, the picture dialog can't be dismissed and play doesn't resume, so the next flick does nothing. Closing the dialog should hide it and let the game continue. If a pause menu is open underneath, the game must stay paused.

ScreenShotManager can show or hide its dialog through ShowScreenShot, and IsDialogFlg reports whether mDialog is active. Nothing reacts to a close tap, though. The dialog stays up and the pause level set while it was showing is never cleared, so the main game ignores input. I'm adding a public ClickCloseButton. It hides the dialog and resets the pause with StateBaseClass.SetPauseFlg(PAUSE_LEVEL.NONE), but only when no PauseMenuManager, GoEraserPauseMenuManager or Challenge_Pause exists. Clearing the pause unconditionally would un-pause a menu the player opened. Checking those scene objects directly is simpler than tracking who set the pause.

The prefab has no close button, so the test setup has to add a tk2dButton under mDialog. Its messageName must match ClickCloseButton. The tests should pin two things down. Closing during play hides the dialog, and a drag then advances GetNowTurn. Closing with the menu open leaves CheckPauseFlg(GAME) true.